Two end-to-end tests check the same behaviour: a snapshot, and separately a copy branch, of an older folder version must hold the file contents from that version, not the tip. Each test repeats the whole setup: a fresh repository, a.txt at v1, checking it out, and committing v2. Only the final operation differs. The copies will drift apart over time, and adding a third operation would mean a third copy. I want a single test that sets up the history once and checks both operations against it, with each still verified on its own terms.

Right now there are two facts. One creates a repository and adds `$/s` with a.txt holding "v1". It records the folder's `ObjVerID` as `nV1`, sets a working folder, gets and checks out a.txt, writes "v2" and commits. It then commits a `ChangeSetItem_Snapshot` from `$/s` to `$/snap` naming `nV1`, gets `$/snap/a.txt` into a non-working "get" folder, and asserts the content is "v1\n". The other fact is the same line for line, except that it commits a `ChangeSetItem_CopyBranch` to `$/br`. Nothing in the setup depends on which operation follows, so the duplication serves no purpose.

I want to keep one fact, rename it so it says it covers both, build the history once, and then loop over the two change set items. The obvious alternative is to pull the setup into a helper and keep two facts. That keeps failures separate, but each fact would still pay for a new repository and two commits. A theory has the same cost, and it would also need member data to pass `ChangeSetItem` instances. A loop over an array of the two items is shorter and runs both operations against the same older version. The cost is that a failing snapshot stops the copy branch check from running. I accept that trade-off.

Inside the loop, each item goes into its own fresh `ChangeSetItemColl` and is committed alone. I use `item.TypeString` as the comment so the two commits are told apart in the history. The target path comes from `item.DisplayRepositoryPath`, and I append "/a.txt" to find the file and pass the same path as the get root. I still need to confirm that `DisplayRepositoryPath` gives the target (`$/snap`, `$/br`) for both of these item types and not the source `$/s`. If it returned the source, the test would fetch a.txt v2 from `$/s` and fail the "v1\n" assertion in a misleading way.

The get directory needs care. If both gets write into the same "get" folder, the second run reads a folder that already holds a.txt from the first. If the second get wrote nothing, the old "v1\n" could still make the test pass. So each iteration gets its own subfolder under "get", named with `RepositoryPath.GetLeafName` of the target path, which gives "snap" and "br". The folders stay distinct, and the names show which operation produced which output.

Order matters a little. The copy branch runs after the snapshot is committed, so the tree cache then also holds `$/snap`. `$/s` itself is untouched, though, and `nV1` still names the older version of that folder, so the second operation sees the same source. Between iterations I make no further edits to a.txt, so "v1\n" stays the right expected value for both.

The test should pin down that each operation copies the folder version it is given, not the latest one. The v2 commit before the loop is what makes the check mean anything: a server that ignored the version would hand back "v2\n". Both targets should be read from the server through a non-working-folder get, not from the local working copy. That way the assertion checks what the repository stored.